Callers elsewhere in the project use readable names for several equipment, costume and challenge-team operations: challenge-team equipment ids, pet equipment ids, battle characteristic gap, costume UID and changing equipment. This class does not expose those names, so those call sites fail to build. The class should answer to those names.

This class exposes its behaviour under members such as aqpt(idx), aace(roleIID, level), aaay(equipment, newUID) and GetCurrentCostumeUID(). Call sites elsewhere expect GetChallengeTeamEquipIds, GetPetEquipIDs, GetBattleCharacteristicGap, GetCostumeUID and ChangeEquipment, which this class does not have. I could rename the existing members, but other code probably still calls them under their current names. So I add thin static forwarders at the end of the class and leave the existing members untouched. The equipment meta class needs the same kind of forwarders.

One point needs care. Both GetChallengeTeamEquipIds and GetPetEquipIDs forward to aqpt. I still need to check that one lookup really serves both meanings, and not only that the signatures match. A test should call each new name next to its target with the same arguments and assert identical results. It should also assert that ChangeEquipment has the same effect on the equipment as aaay.